In the Guizhou inpatient upload screen, two things misbehave. First, matching the selected patient record's registration number against the cost info list never succeeds, and the filter on trdnFlag for the detail queries also fails. As a result the cost info and medical list code are not attached, and the wrong detail queries run. Second, the drug trace-code dialog opens only once. After it is closed it cannot be opened again until the screen is reloaded. Both the lookups and the dialog should work every time.

Right now the code calls UiDynamicUtil.GetCtlValue with selectRec+"" instead of the record itself. That hands the helper a string, probably the object's type name. So the lookup of YBZhuYuanPatient.BEN_ZYBRXX_DJH or "trdnFlag" on it likely comes back empty. The costInfoList.Find comparison then finds no cost0, and hisRec.CostInfo and medListCodg stay unset. The Where over validUploadCostList compares trdnFlag against a meaningless value, so it probably matches only uploads with an empty flag. The fix is to pass selectRec directly, as the nearby code already does when it reads selectRec.djh and calls Create3513Params.

The dialog problem is separate. yiDianFragment is built lazily behind a null check, and its Closed handler only calls QueryWisData. The field is never reset, so every later attempt sees a non-null fragment and skips both creation and Show. I'll null the field inside the Closed delegate before refreshing. That way each opening builds a new GzOrg3505YiDianFgm and FragmentDialogWindow. I could keep one window and re-show it, but a closed window generally can't be shown again, so rebuilding is the simpler choice. I'll also update the comment to say the dialog is built once per opening.

Tests should check three things. A selected record whose registration number appears in costInfoList gets the matching CostInfo. Only uploads whose trdnFlag equals the record's flag trigger 3513 queries. Opening, closing and reopening the dialog shows it again and refreshes the list each time.